When a ResponseCodesReader is built without a help file name, calling GetDescription throws a NullReferenceException. A reader with no file should simply report no description and return empty text, so callers don't crash when the help file is missing.

The constructor returns early when fileName is null or empty, so _htResponseCodes is never filled. GetDescription then indexes _htResponseCodes with the command number converted through _objAlwaysView.CurrentFrameCulture, and when no view is given it fails on the null _objAlwaysView before it reaches the null table. The existing comment even calls this out as a known failure. The method already treats a missing command entry (tmpRespList == null) as "no text", so a missing table should behave the same way. I'll return string.Empty at the top of GetDescription when _htResponseCodes is null.

I could build empty tables in the constructor's early-return path instead. But then _objAlwaysView might still be null, which the test passes, and the culture lookup would still throw. A guard before any lookup avoids touching either. The constructor comment needs updating to match. The test that expected a NullReferenceException should now assert an empty string for GetDescription(3, 8). The duplicate-command case stays as it is.